The camp-building step in ContinueTests is flaky on CI. After clicking to build the camp, the test parks the mouse at 0 0. But that spot can lie over a map cell where a camp may go, so the planned camp follows the mouse there. The building check then mistakes that planned camp for a built one. The step should only pass when a real camp stands.

Today the test clicks the cell showing the resource popup and waits. It then sends "mouse 0 0" and lists the objects of type Building, retrying up to four more times while no B_Bivacco shows. The move to 0 0 was meant to take the mouse off the cell, so the planned camp that follows the cursor would not be counted. But the planned camp follows the mouse over any cell, not just the clicked one. If 0 0 falls on a cell where a camp may go, the ghost camp sits there and "objects Building" can report B_Bivacco before anything is built. So the assertion can pass on a false positive, and the later turn steps then run against the wrong state.

The fix is to park the mouse off the map entirely. I use 99 99 in both the first send and the retry loop, and I update the comment to say why. I believe 99 99 misses the map, but I should still check how these mouse coordinates map to the screen and the map's extent. A good test here is simple: with no click that builds anything, the building list should not contain B_Bivacco while the mouse sits at the parked spot.